The test suite has several private helpers that press a command-bar button, and each does it differently. One walks the bar's selection with keys, another taps at the button's position. Tests in other files borrow these helpers from a neighbouring test class. I want one shared way to press a command-bar button by its text, so every test simulates the same user action and no test depends on another test class.

Right now this file calls UpdateTests.Press(c, text). That helper resets the TuxedoCommandBar selection to the start, moves right until the item's text matches, calls Action and pumps. A forecast test class has its own Press, which taps the bar at Width * index / Count + 5. It also has a Send that routes keys through PreProcessMessage, so a key the form handles itself never reaches OnKeyDown. Having two styles means the tests exercise different paths depending on which class they happen to live in. Borrowing a static helper from UpdateTests couples unrelated test classes.

I'll move pressing onto Channel as c.Press(text) and use the tap approach, since a real finger tap is how users hit the bar. Channel.Key will take over the PreProcessMessage behaviour. Here I only need to switch both Radar and Update calls to c.Press. The tests should still reach the radar image and the refreshed ski report.